When the target-source apply import fixes a voucher's fee rate to two decimals, rates with two or more integer digits and nothing after the third decimal, such as 12.3 or 12.34, go wrong. They should round the same way single-digit rates do and come out as "12.30" or "12.34".

In the branch where the third decimal is 0, the code checks whether any digits follow it. If they do, it converts that tail with Convert.ToInt32(str.Substring(str1.IndexOf(".") + 3)) and rounds up when the result is positive. The guard is str.Length > 4, which only fits a number with one integer digit. With a longer integer part, a string like "12.34" passes the guard even though nothing follows the third decimal. Substring then returns an empty string, and Convert.ToInt32 probably throws a FormatException on it.

I will tie the guard to the same position the substring uses, str1.IndexOf(".") + 3. That way the check and the read can't disagree. Adding a special case for two-digit integers would break again at three digits. For one integer digit the decimal point sits at index 1, so the bound is still 4 and nothing changes there. I still need to check whether str and str1 can ever differ in length. A test through KeepTwoDecimals should cover 12.3, 12.34, 12.341 and 10.25 alongside 1.2301 and 1.2300.